Every fight test class declares its own copies of the Player and Enemy shortcuts, so the test files repeat the same code. The tests should share one definition through the Game harness. The fight rule tests should cover only fight rules.

Today the fight rule tests, like the other fight test classes, declare private static Player and Enemy properties. Both read PlayerSpawner.instance.playerController and enemyController. Game is the harness every test already builds, so it is the natural home for these two accessors. I will expose them there as public statics. Each test class then imports them with a static using of Game, and every Player.UseSkill or Player.currentState call stays the same. Moving them into a separate helper class would add a second thing to import for no gain.

The test that casts a ray from inside the player's collider and starts the Attack coroutine by name checks how the host behaves. It does not check a fight rule, so it does not belong in this class. I am dropping it here, and its coverage probably needs a home with the host's own tests. The remaining tests only need to compile and pass unchanged against the shared accessors.